In the tariff zone edit dialog, the day column (zone 0) cannot really be edited. Opening it leaves the start and end boxes without the zone's times, and pressing OK saves nothing, yet the dialog closes as if it had worked. Only the night pair (zone 1) shows and saves its start and end. Separately, a time typed without minutes, such as "08", throws an error instead of showing the usual input message. Zone 0 should work like zone 1, and short input in any time box should be refused with the normal message so it can be retyped.

Zones 0 and 1 form a pair: the end of one is stored as the start of the other. The form's loader only handles `indexZone == 1`. It shows zone 1's time in `maskedTextBox1` and zone 0's time in `maskedTextBox2`. In `button_Ok_Click` the same branch writes box 1 into zone 1 and box 2 into zone 0, then recalculates both. For `indexZone` 0 neither branch runs, because the other branch needs `indexZone > 1`. So the boxes are never filled, nothing is written, and the dialog closes with OK. That matches the summary comment, which says so openly. The day column opens the form with index 0, so it is read-only in practice.

I don't want a third branch copied for zone 0. The pair is symmetric, so I can widen the condition to `indexZone <= 1` and use `1 - indexZone` wherever the code now hard-codes zone 0. That gives 0 for zone 1 and 1 for zone 0. The loader fills box 2 from the other zone. In the OK handler the local `indexZone` that shadows the field becomes `1 - this.indexZone`, and the second `CalculateRevisedTariff` call uses that local instead of `zones[0]`. Zone 1 keeps exactly its current behaviour, since `1 - 1` is 0. I'll rewrite the comments and the summary so they describe the pair instead of saying index 0 writes nothing.

The second fault is in parsing. Every field is read with `Text.Substring(0, 2)` and `Substring(3, 2)`. Those calls assume the text is always five characters long, like "07:30". When the minutes are left empty, the text is shorter, for example "08:" or "08", and `Substring` throws instead of failing `TryParse`. The error escapes the click, so the user never sees the minutes message. If I call `PadRight(5)` before each `Substring`, the missing part becomes blanks. `TryParse` then fails and the existing "Ошибка ввода минут…" message box appears, just like any other out-of-range value. I'll apply the padding to all six reads (box 1, box 2 and `maskedTextBoxTime`) so no path can still throw. A longer text is unaffected, because `PadRight` leaves it as it is.

For edge cases, `1 - indexZone` only makes sense for 0 and 1, and the widened condition is meant to cover just those two. The loader already checks `0 <= indexZone`, but it only checks `indexZone` against `zones.Count`, not whether the other zone exists. For zone 0 the other zone is 1, so the tariff needs at least two zones; I should confirm that every tariff day always has both. The early-return rule stays the same: a rejected field is written as 0 and the dialog stays open, and earlier fields keep their new values. With zone 0 editable, that also applies to zone 1's start when box 2 is rejected.

Nothing else in this form seems to need changing. The loader's `indexZone > 1` branch stays as it is, and the matching OK branch keeps its logic and gains only the padding. Whatever opens the dialog for the day column already passes 0, so callers probably need no change, though that is worth checking.

Tests should pin down both behaviours. Open the form for zone 0 on a known day and expect box 1 to show zone 0's start and box 2 to show zone 1's start. Then type new times, press OK, and check that zone 0 and zone 1 hold exactly those hours and minutes. For parsing, enter "08" in `maskedTextBoxTime` and press apply. Expect the minutes error message, not an exception. Then retype a full time and confirm the grid shows it, which proves the dialog stayed usable after the refusal.